The bounding specific energy results (SpecificEnergyIn and SpecificEnergyOut) need to work against the current domain and result-connection APIs. The calculator compares element type IDs from DomainElementTypeID against ModelingElementType.StormNodeFlowSource, which is probably the wrong enumeration for those IDs. It also calls gravity-pipe and outgoing-link lookups through types that probably no longer expose them. Flow-source (headwall) nodes should again get their entry and exit specific energy, whether they come from a boundary or from the outgoing link. Gravity structures with no pipe should still report NaN. The sibling bounding calculators for depth, hydraulic grade and energy should agree with this one.

Right now the specific energy calculator handles gravity nodes, boundaries and flow sources. For a gravity node, it asks ResultDataConnection.HasGravityPipeConnection and returns NaN when there is no pipe. For a boundary whose domain element type matches ModelingElementType.StormNodeFlowSource, it returns depth plus velocity squared over twice GRAVITY_ACCELERATION_US, the same value for entry and exit. For a non-boundary flow source, it gets the outgoing links through ResultDataConnection.DomainDataSet.GetOutcomingLinkIDsFromNode and works from the link's start node. Both the SpecificEnergyIn and SpecificEnergyOut cases repeat this structure.

The problem is which members these calls go through. DomainElementTypeID returns a domain element type ID. The matching enumeration for a flow-source node is probably DomainElementType.Headwall, not the modeling element type. If the two enumerations differ in value, the flow-source branches would never match, or would match the wrong element. I also expect HasGravityPipeConnection to live on GravityResultDataConnectionBase rather than on the declared type of ResultDataConnection. GetOutcomingLinkIDsFromNode probably belongs to the IDomainDataSetSearch interface rather than to the domain data set's declared type. So the calls need to reach those types explicitly.

I am choosing explicit casts at each call site. The alternative would be to change what ResultDataConnection is declared as in the base class, and that has effects on every calculator sharing that base that I have not checked. The casts keep this change local and match how the other bounding calculators are being updated: depth, hydraulic grade and energy all take the same three substitutions. The energy calculator also switches its StructureLossMode comparison and its headloss-method field lookup to other types. It checks DomainElementType.OutfallElementManager alongside Headwall for the no-headloss shortcut. Nothing here does those extra steps. I still need to check that the calculators share the same base before I rely on that.

There are edge cases. The cast to GravityResultDataConnectionBase runs only inside the IsGravityNodeValid branch, but it will throw if the connection in use is not gravity-based. I should confirm every connection that reaches this code derives from that base. The same goes for the domain data set implementing IDomainDataSetSearch. The boundary check and the fallback flow-source branch must both use the new enum value. Otherwise a headwall that is also a boundary could fall through to the link-following path, or the reverse. The NaN return for pipe-less gravity structures and the boundary formula stay as they are.

Tests should cover four cases. A headwall boundary gives depth + v²/(2g) for both in and out at the requested time step. A headwall that is not a boundary takes its value through its outgoing link. A node of another type does not enter either headwall branch. A gravity structure with no gravity pipe returns NaN for both in and out. The matching cases in the depth, hydraulic grade and energy calculators are worth pinning down the same way, so the four stay consistent.